The browsing pages have no end-to-end tests. The category shortcuts on the Items side (animals, fashion, books and the others) don't carry the category they looked up into the list page. So it's unclear whether a visitor sees only that category's ads. Search by text and city isn't checked either. I want tests that post real ads and confirm these pages filter correctly.

Today the helper that posts an ad lives privately inside AccountTests. It fetches the postAd form, scrapes the uid hidden field with a regex, and sends multipart data with a JPEG photo to saveTimeLineData. The new Items tests need the same setup: a member posts ads in chosen cities and categories, and an anonymous browser looks at the result. I could copy the helper into the Items tests. I'd rather move it into the shared Site class as an extension on HttpClient, next to SignIn and Member. Then every test reads as member.PostAd(...). The file now needs the System.Net.Http.Headers and System.Text.RegularExpressions usings, and AccountTests drops its copy and changes its call sites.

The Items controller shortcuts also have to pass their category on when they redirect to loadedItems. Otherwise the page shows no category filter. The tests should pin that the animals shortcut shows a uniquely named animals ad and not a fashion ad. The search tests should check that text plus city matches only ads that satisfy both, and that an empty search term with a city returns every ad in that city. Unique names and cities keep these tests independent of data already on the site.